In the mercenary camp, once a slot has been refreshed successfully it never refreshes again on its own. When its countdown runs out, the next automatic refresh should happen as it does for a slot that has never been refreshed. Slots that are mid-refresh or have failed should still wait, since a failed slot has its own retry button.

The update loop over mercampGrids starts an automatic refresh when the grid's nextRereshTime is 0, the sprite's refreshStatus is None, and no other refresh is running (isRefreshingGrid). The comment says a slot that reaches Ready, Success or Error is never refreshed by this loop again. That rule is right for Ready, because a request is in flight, and for Error, because the retry button handles it. For Success it is wrong: a slot that refreshed fine and whose timer has run out again just sits there. So I am widening the status check to accept None or Success and rewriting the comment to match. Resetting the status to None after each success would be the other option, but that loses the information of whether the last refresh worked.

The one-at-a-time gate on isRefreshingGrid stays as it is, and the status is still set to Ready before refreshGrid is called. A test should show a successfully refreshed slot refreshing again once nextRereshTime reaches 0, while an Error slot is still left alone.